The gun selection screen no longer builds against the current scroller API: jumping the list to the selected gun still names a duration parameter the scroller no longer has. It should compile again and still scroll to the chosen gun with the same half-second animation.

In two places this view marks an entry as selected and calls Scroller.JumpToDataIndex(_selectedID - 1, 0.5f, null, animationDuration: 0.5f). One place handles ListGun and the other an itemKind. Each then sets PurchaseButton.interactable to false. The duration is passed by name. The scroller's JumpToDataIndex now probably calls that parameter jumpDuration, so the binding fails to compile. The new popups in the same namespace are written against WELRALIX.DynamicScroller, which fits that reading, though I should confirm the signature.

The smallest fix is to rename the named argument and keep everything else the same: index, the 0.5f offset, the null callback and 0.5f duration. I could pass the duration by position instead, but that would depend on how many defaulted parameters sit between, which is easy to get wrong. Adding an alias overload to the scroller just for this caller isn't worth it. I still need to search for other callers that use animationDuration. A check should confirm that choosing a gun scrolls it into view over half a second and that purchase stays disabled.